Closing the screen with F1 leaves several forms undisposed: the summary-detail form, the print-range form, the settings dialog and the last per-store stock result. They wait for the finalizer. Every form the session opens should be disposed deterministically when it is no longer needed.

A form shown with ShowDialog is not disposed when it closes. Right now the gFrm店舗別在庫 property disposes the previous result form only when the next one is created, so the last result form is never disposed. The end-of-session cleanup sets gFrm集計明細 and gFrmプリント範囲 to Nothing without disposing them. The FrmSK2415_設定 dialog opened on case 17 is dropped the same way. The tests had to dispose these forms themselves.

I want each owner to dispose what it shows. The property will simply return a new form, and sub表示実行 will dispose it right after ShowDialog inside the With block. That block evaluates the property once, so .Dispose hits the same instance, and reading the property a second time would create a fresh form. The cleanup disposes both shared forms before clearing them, and the settings dialog is disposed after it closes. Disposing the print-range form probably also has to dispose its gFrm店舗選択; I still need to check that. The test should drop its manual Dispose calls and assert that gFrm集計明細, the print-range form and its store-selection form are all IsDisposed after Main returns.